The property that decides whether this control is enabled behaves backwards. The comment says that in mono-fuel mode, and for ALT devices, it should be enabled for any user at or above the required level. In bi-fuel mode it should be enabled only for Fentalia. Today non-Fentalia users get the opposite of that, so the fuel-mode behaviour needs to match the comment.

The getter returns true when the user is Fentalia, or when the user level is at least EnabledUserLevel and MONOFUEL_MASK.ValueBool is false. The comment above it says the general-user path should apply in mono-fuel and the Fentalia-only path in bi-fuel. So the negation on MONOFUEL_MASK is the bug: ordinary users get access in bi-fuel and lose it in mono-fuel. I drop the negation and keep everything else. The Fentalia clause already covers bi-fuel and stays as it is. I'm assuming the mask is true in mono-fuel, as the comment's wording suggests; that is worth confirming where MONOFUEL_MASK is set.

A test should cover four cases. Mono-fuel with a user at or above EnabledUserLevel returns true. Bi-fuel with the same user returns false. Fentalia returns true in both modes. In mono-fuel, a user below EnabledUserLevel who is not Fentalia returns false.